The animal-feed test selects the hut by writing straight into world.Input.SelectedEntity, with a comment saying a click on the building selects it. It never goes through a real click. The test should select the building the way a player does, with a mouse click on it. That way the ID-picture pick and the click handling that follows are exercised, not bypassed.

Right now the test presses Alpha3, sets world.Input.SelectedEntity to the occupant's ID by hand, steps twice, and then reads the "Not ready" StatusLabel from the panel. That assignment stands in for the GPU ID pick, which earlier could not be done in tests. Now the ID camera's picture can be read under the mouse, so I can use the shared Village.ClickOn helper. It moves the mouse to the projected middle of the occupant's picture, presses and releases the left button, and steps between each part. The other tests that poked SelectedEntity are moving to the same helper, so I follow the convention instead of writing a new pick in this test.

The helper already does its own steps, so the explicit Village.Step(2) goes away. One thing still needs a look: this hut is occupied and possibly surrounded by workers, and a worker could stand in front of it on screen and take the pick. The assertion on "Not ready" would catch that, because the panel would show the wrong section. The test should still confirm that the building's section appears after a genuine click.